The app is moving off the old main window class (MainWindow2_0) and the shared model onto a single MainWindow. Code that still reaches MainWindow2_0.Instance keeps the old window in the build. The screen-region selection should minimise and restore the current main window so the old class can go.

The selection code sets _isSelectMode, minimises MainWindow2_0.Instance so it does not cover the screen being picked, and on exit hides the mask and restores that window to Normal. Other call sites across the project are being moved to MainWindow.Instance, and settings are moving from the shared model to Settings.Instance. So this file has to follow, or it keeps a dependency on the window that is going away. Where the file's code probably also sits under a MainWindow name, a qualified name such as MCLiveCapture.MainWindow.Instance may be needed. That does not seem to apply here, because other files use the bare name.

The file also imports MCLiveCapture.Common. Nothing left in it appears to need that namespace, so I'll drop the using. The build will confirm that. A check should pin down that entering select mode minimises the new main window and that leaving select mode restores it to Normal, with the mask hidden.